When a shared image is modified and saved as a new JPEG copy, a failure while writing that copy leaves the file behind. It is never registered for cleanup and never put into the paths list. Such copies should be deleted along with the refused ones, so no stray temporary files accumulate.

Right now, inside the loop over paths, a modified bitmap is compressed into a new file created with System.IO.File.Create. Only after the write succeeds does the code call MediaShareDeletes.Add(path), and paths[i] is updated with the new tuple of path, pathNewFile and pathMimeType after that block. If Create succeeds but Compress throws, the exception leaves the block. At that point the file exists on disk but is not in MediaShareDeletes, and paths[i] still points at the old entry. The catch handler then has no record of the partial copy, so it is never cleaned up.

I move the registration and the paths[i] assignment ahead of the write. A half-written copy is then tracked like any other new file and goes out with the refused ones. The alternative is a local try/catch that deletes the file on failure. That would duplicate cleanup logic MediaShareDeletes already provides, so I avoid it. Setting paths[i] before writing means the entry may name a file that failed. Whatever handles a failure here probably needs a look to confirm it copes with that. One more thing to check: moving the paths[i] assignment into this branch means it no longer runs on any path that skips this branch. A test should force Compress to fail and assert that the created file ends up deleted.